The 32-bit readings decoded from pairs of 16-bit registers show wrong, negative values whenever the high word is 32768 or more, because the combination overflows. These readings should decode correctly across the full unsigned range. Separately, the range-scaled value computed from txtRange1 and txtRange2 is calculated and then discarded, so the scaling never takes effect.

Right now both places that decode a register pair do h * 65536 + l with h and l as ushort. C# promotes those to int, so once h reaches 32768 the product goes past int.MaxValue and wraps to a negative number before the division by 1000.0f. The comment above the first loop even admits this. I'll cast h to uint and use an unsigned 65536u literal. Then the whole expression is evaluated in uint, and the largest case, 65535 * 65536 + 65535, still fits. I prefer this over switching to long because the registers really are unsigned 32-bit. I'll also update the comment so it no longer describes the overflow, and apply the same fix to the second loop, which uses the same formula.

In the range branch, the quotient value3 / (value1 * value2) is stored in a local named result and never used. The intent is clearly to scale value3, so I'll assign the quotient back to value3. Whatever reads value3 further down still needs a look to confirm it expects the scaled number. A division by zero would give infinity or NaN for a double and would not throw.

Tests should check that h=1, l=500 gives 66.036, that h=32768 and h=65535 now give positive values, and that the range path uses the scaled value.